Each test class that launches the game (the tutorial, skirmish and battle tests) carries its own copy of the same setup: restart the game, collect exceptions from the log, detach on dispose, wait through the logo sequence to the main menu, and wait for the map's post-setup. The copies have already begun to drift, for example in how failure messages are formatted. These classes should share one common base so they behave the same and are easier to keep in step.

TutorialTests implements IDisposable itself. Its constructor calls GameRestart.Run and subscribes Log to Application.logMessageReceived. Log records only LogType.Exception, and NoErrors joins every recorded error with a newline. The test then hooks LogoSequenceFinished, runs up to 2000 frames, and runs 10 more. After clicking the tutorial option it waits up to 1000 frames for an error or for MapLoadingController.active.isPostSetupComplete. SkirmishTests and BattleTests hold nearly the same code, except that their NoErrors joins the first three errors with a "----" separator. That small difference shows the copies drifting apart.

I am moving all of this into an abstract LaunchHarness that implements IDisposable. It owns errors, scene, the constructor, Dispose, Log and NoErrors, plus AwaitMainMenu, ToMainMenu and AwaitPostSetup. TutorialTests then derives from it. Because it builds its scene itself, after setting the mouse position, it keeps its own MainMenuScene.Build call and passes the result to AwaitMainMenu instead of calling ToMainMenu. That is why AwaitMainMenu takes an already-built scene. The inherited `scene` field replaces the class's own one. AwaitPostSetup defaults to 1000 frames and stops early when an exception is logged, which matches the old wait. The harness's NoErrors uses the "----" format with distinct errors, the first three only, so the tutorial failure message changes slightly. The assertion itself does not change.

SkirmishTests and BattleTests move onto the same base. BattleTests' StartBattle, Click and MainCam leave that class, probably to live in the harness. The tutorial test should still pin down the same things: the Tutorials group becomes active, the map is tutorialMap, gmParams matches the option's, and no exceptions are logged.